The menu buttons don't fade. Once the game has run about a second, FadeIn and FadeOut snap alpha straight to fully visible or fully hidden, and FadeIn always starts from zero. The buttons should ease smoothly in and out whenever a fade is triggered, however long the game has been running.

FadeOut and FadeIn in FadeMenuButtons both pass Time.time as the t argument of Mathf.Lerp. Lerp clamps t to the 0..1 range, so after the first second of play t is always 1 and alpha lands on its target in a single call. FadeIn is also worse than FadeOut because it lerps from a constant 0 rather than the current alpha. Any fade that starts partway through undoes whatever progress came before it.

I'll switch t to Time.deltaTime and lerp from the current alpha in both methods. Each call then moves alpha a small step toward 0 or 1 in proportion to the frame time, which gives an ease-out curve. Alpha approaches the target closely but never exactly reaches it, which seems fine for a GUI alpha. Callers probably call these every frame, and that needs a look. I'm keeping the existing multiplier of 1 as the rate. A test should check that alpha changes gradually over several frames after startup and that FadeIn continues from a partial alpha.